The GPS_UFO script spells "catch" as "cath" in its chasing flag and in its chase coroutine. Similar typos like "triggerd" appear across the project's scripts. The misspellings make the code harder to read and search. A reader hunting for the UFO's catch logic will not find it under the word they expect. The names should be spelled correctly, and the UFO should behave exactly as it does now: rise, then follow the player.

The private bool cath_Player_Now gates the Lerp toward abovePlayerPos in Update. The coroutine CathPlayerNow sets that bool and ends the chase-start cycle. It waits 2 seconds, snaps the UFO to justLittleUpPos, waits 1 second, sets the flag to true, and stops itself. The coroutine is started and stopped by string name, StartCoroutine("CathPlayerNow") and StopCoroutine("CathPlayerNow"). That means renaming the method alone is not enough. The compiler will not catch a stale string. Unity would fail to find the routine at runtime, and the UFO would never start chasing. So I rename the method to CatchPlayerNow and update both string literals to that exact spelling. I rename the field to catch_Player_Now and update every read and write of it.

I could switch to a Coroutine handle or nameof to make this typo-proof. That would change how the coroutine is started and stopped, though, and I want a pure rename with no change in behaviour. The field is private and not serialized, so no inspector data is lost. I should still search the project for any other string reference to "CathPlayerNow", such as SendMessage or Invoke calls; there are probably none. The same spelling cleanup goes into the other scripts for triggerd → triggered. A play test should confirm that the UFO still rises after 2 seconds and begins following the player about 1 second later.